Loading an FVCI application cannot tell "the application does not exist" apart from "something went wrong". If any one of its sections fails to load, the whole result comes back as null, the same as for a missing application. That includes an application that simply has no declaration/undertaking row, no beneficial-ownership-by-control row or no KRA permission row. I want a missing optional section to load as null inside an otherwise complete application. I also want real failures, such as database errors or duplicate rows, to reach the caller as errors, still logged, and not be hidden as null.

Right now the application load starts every section query and awaits them together with Task.WhenAll. The first task that faults throws there, and the outer catch logs it with the application id and returns null. The single-row sections use QuerySingleAsync. These are the declaration/undertaking details, beneficial ownership by control and the KRA permission. They throw when the procedure returns no row or more than one. So an application that lacks just one of these rows ends up as a null application. So does a real database fault. A caller cannot tell either case from an application that is not there.

Two things are tangled together, and I want to separate them. First, "no row" for a single-row read should mean null, not an error. That belongs in the shared DBContextDapper.QuerySingleAsync, which should give null when nothing comes back but still throw on duplicates. Second, the catch should log and then rethrow with a bare throw so the stack trace is kept. I could wrap each section in its own try/catch, or switch these three calls to some other method. But the meaning of "no row" is a wrapper-level concern and is shared by other repositories. Fixing it once keeps every call site the same. Returning null from the catch, however well documented, is exactly the ambiguity I am trying to remove.

The wrapper change reaches beyond this file, so I need to update comments that describe the old throwing behaviour. GetUserByEmailAsync now really reaches its null branch for a missing user, and a database error there still surfaces as InvalidOperationException. The user-registration lookup by email now gives null directly instead of going through its catch. The application lookup by application id and user id gives null for a non-matching pair. Duplicate rows still throw and now propagate out of the FVCI load. Every caller of the FVCI load now has to expect exceptions where it used to see null. I still need to look at each one to confirm none of them relies on null meaning failure. The fixed selvotec schema prefix on the ownership-by-control procedure stays as it is.

Tests should pin down four things. A missing declaration, ownership-by-control or KRA permission row yields a loaded application with just that section null. Duplicate rows for one of those reads make the load throw, not return null. A faulting query is logged with the application id and rethrown. At the wrapper level, no row gives null and two rows throw.